NamedShutterView's HideIfMainShutter only works as a bindable dependency property because of PostSharp's XAML aspect. We want it to keep working as a dependency property without that aspect, so XAML bindings, the default of false and the hide refresh on each change all behave as they do now.

Today HideIfMainShutter is an auto-property marked [DependencyProperty(PropertyChangedMethod = nameof(UpdateHide))]. The aspect turns it into a dependency property and calls UpdateHide whenever the value changes. UpdateHide then raises PropertyChanged for ShouldBeHiddenBecauseIsMainShutter. That getter uses && to skip the DataContext lookup while the flag is false. I am moving the sibling views (ShuttersView, PowerMeterConfigurationView and others) to plain WPF registrations, so this one should follow the same pattern.

I'll register a static readonly HideIfMainShutterProperty with owner NamedShutterView. Its PropertyMetadata will default to false, matching the old auto-property default. A changed callback will cast the sender and call UpdateHide. The CLR wrapper stays a plain GetValue/SetValue pair, which keeps XAML bindings resolving by the usual naming convention. Because WPF fires the callback only on a real value change, setting the same value again won't raise a notification.

I still need to check whether this file's PostSharp.Patterns.Xaml import is used anywhere else before I drop it. A test should show two things. First, the property defaults to false. Second, switching it to true and back raises PropertyChanged for ShouldBeHiddenBecauseIsMainShutter each time.